Several test classes, such as the splash and program-window tests, borrow the VM880 setup and the publish-update-file helpers from LiveUpdateTests, a test class. That couples unrelated tests to one fixture. The setup helpers should be shared from the test helpers instead, so any test can use them cleanly.

Today LiveUpdateTests holds the Published path, AsVM880App, which resets VMxxxDef the way VM880App sets it and gives it a fresh AppDataDir and TempDir, and Publish, which copies a published file plus its .sig into a directory. The splash tests here call LiveUpdateTests.AsVM880App() directly, and so do the program tests elsewhere. They reach into another test class just for setup. I am moving these members into a static Updates class in Zennotia.Tests.Helpers, next to the existing process helper there. I am not doing it as a base class, because the callers live in different namespaces and only need static calls.

The helpers' bodies stay exactly as they are, so behaviour is unchanged. The helpers file needs a using for Zennotia.WelbeNo to reach VMxxxDef. Every caller has to switch to Updates.AsVM880App or Updates.Publish, including LiveUpdateTests itself and its use of Published. Since the bodies are untouched, the existing tests still passing is the check.